While a playlist is being sent to the player, its files are uploaded first and only then is the playlist itself set. If a playlist read from the player comes back during that window, the editor replaces what the user just built with the player's old copy. The send can also go to a different region or playlist than the one started, if the user switches selection while uploads run. The edited playlist should be sent intact to the region and playlist the user chose, and a stale read should not overwrite what is on screen while it is in flight.

Right now SendPlaylist queues the uploads and SendNext works through them. Each FileSendRequest reads Region and Playlist, and the final PlaylistSetRequest reads Region, Playlist and playlistData, at the moment they are built, not at the moment the send began. Meanwhile OnResponceNotSafe handles any PlaylistResponse whose Region and Playlist match the current selection by overwriting playlistData with res.PlaylistData and calling ShowItems. So a read answered before the set arrives replaces the edit, and the PlaylistSetRequest then sends whatever playlistData holds, which may be the player's old copy. If the user changes region or playlist mid-upload, the later uploads and the set go to the new target.

The cause is that the send has no memory of what it is sending or where. I want to capture the playlist object, region and playlist number when SendPlaylist starts, and use those captured values for every FileSendRequest and for the final PlaylistSetRequest. I could instead block selection changes or cancel pending reads during a send, but that reaches into other controls and request handling I have not checked. Keeping a snapshot is local to this view.

For the read side, while a send is pending I skip a PlaylistResponse that matches both the current selection and the snapshot's region and playlist. A read for some other target still shows normally. The snapshot must be cleared when the send ends: on PlaylistSetResponse, and on a failed upload where uploads is already cleared. Otherwise later reads of that playlist would be ignored forever. I should check how other error responses, such as a failed PlaylistSetRequest, reach the handler. If they come through the same exception branch, clearing there covers them. If not, the snapshot could stick.

A test should start a send with at least one upload, deliver a PlaylistResponse for the same region and playlist before the set response, and confirm the items on screen do not change. It should change Region mid-upload and confirm the remaining requests still carry the original values. It should also confirm that reads are shown again after a PlaylistSetResponse and after an upload failure.